The reloading sign over a hero does nothing yet. Both showing it and hiding it throw a not-implemented exception, so any reload in a level crashes. It should appear over the reloading hero, follow him on screen, and disappear when the reload ends.

Right now ReloadingSign has only Activate(Hero) and Deactivate(), and both throw NotImplementedException. The sibling signs are being filled in at the same time. GunJamSign and HealthNeedSign remember the hero, turn their own GameObject on or off, and in Update place themselves using UIManager.Instance.GetPositionInUICamera of the hero's position plus a per-hero offset. I'll follow that same shape so the signs behave alike. The reloading sign sits where a jam sign would, so I'll reuse gunJamSignOffsets indexed by UIManager.GetHeroIndex instead of adding another offset table. It keeps its own z so it stays correctly layered.

Activate sets the hero and calls Update once before enabling the object. That way the first visible frame is already in the right spot. Unlike GunJamSign, there is no Start that deactivates the object, so the prefab probably has to start inactive. Otherwise Update would run with a null hero. That's worth checking in the scene. A test should confirm that the sign lines up with where the jam sign would be for each hero, and that Deactivate hides it.